On the frequency log window, after the log has been cleared (or when it is empty), the "Add to Memory" button is still visible, and so is the tune-to-found toggle. Pressing either one fails because there is no current row. Pressing Add to Memory then should do nothing, and the toggle should still switch search mode without sending a tune command. This keeps the window usable after a clear.

In the toggle's click handler, the VFZ tune command is built from gridLogView.CurrentRow.Cells[0] and Cells[8] on every click, whichever state the toggle ends up in. butAddFoundFreq_Click reads CurrentRow.Cells[0] and Cells[1] straight into a new frmAddMem. With no rows, CurrentRow is null, so both handlers throw. I could hide or disable the buttons whenever the grid empties. But visibility is driven elsewhere, and the toggle still has a job with no row, which is switching search mode. So I am guarding at the point of use. In the toggle handler, the colour and mode change stays as it is, and only the command build and AddSendCommand are wrapped in a CurrentRow null check. Add to Memory returns early when there is no current row.

While I'm in there I'll dispose the frmAddMem after ShowDialog, because modal forms are not disposed on close. The memory-match list's Add to Memory has the same problem. It also needs to reject its NO MATCHES row, whose column 0 is not numeric, so I'll guard that one too. The test should fill the log, clear it and empty the send queue. It should then check that Add to Memory is visible, that pressing it opens no frmAddMem, and that the toggle still flips VFOSearchMode while nothing is queued.